Several callers create a banner sprite with only a banner id and a parent, and some refer to a success/failure result kind on the banner manager. Neither works today, so those callers do not compile. Position and scale should be optional, and a result kind should exist.

Today `CreateBannerSprite` requires `pos` and `scale`, even though the doc comment already says a scale whose x is 0 means "use the image's size". For a caller that just wants the banner at the parent's origin at its natural size, the zero vector is exactly the right value. So I'll give both parameters `default(Vector3)` rather than adding an overload. An overload would duplicate the body or forward with zeros anyway. `onFinished` stays optional and last, and existing four- and five-argument calls keep binding as before. A negative `banner_id` still returns null early.

Callers also name a result type with NONE, SUCCESS and FAIL, so I'll declare that enum in the manager. Nothing inside this class uses it yet, and the callback remains `Action<bool>`. This is part of a wider effort to make call sites compile, alongside defaults and aliases in other classes. A test should check that a two-argument call places the sprite at local zero sized from the image, and that a negative id still yields null.